The repository provider interface's getConfigurationValue takes a ConfigurationType from the provider.newdbrepository package. Callers working with the repository-level ConfigurationType in dramevel.ndb.studio.sdk.repository cannot pass it through. The method should accept the repository-level type so configuration lookups use one shared type.

Right now getConfigurationValue on this interface is declared with a parameter of type dramevel.ndb.studio.sdk.repository.provider.newdbrepository.ConfigurationType. That is the provider-local enum, not the one in the base repository package. Code that works against the general repository API probably holds the base-package ConfigurationType, so it has to map to the provider enum or cannot call this method at all. The method should take global::dramevel.ndb.studio.sdk.repository.ConfigurationType directly. I prefer this to adding a conversion or an overload, because either would keep two parallel types alive for the same lookup.

The neighbouring members, importFile and findDeliveryUnits, keep their signatures. This is a breaking signature change, so every implementing class and every caller passing the provider-level enum needs updating, and I still need to check whether the old enum has other users. A test should call getConfigurationValue on an implementation with a value of the repository-level ConfigurationType and check that the expected string comes back.